The host's HP and Workpath device routes for sign-in and scanning have no end-to-end tests covering how they depend on the user signed in at the asset. Scans uploaded through the HP API should reach the print data service only for the signed-in user, in both streaming and non-streaming encryption modes, with no temporary files left behind. HP and Workpath sign-in by password, PIN or registered card should be pinned down too, including the rejections. Without these tests, a regression in session handling or card linking can ship unnoticed.

The test class already sends requests through `_client` against a `SignInHost`. The last existing assertions check that a status route returns Unauthorized when the basic-auth token is wrong. What the class does not cover is the device-facing HP and Workpath routes, where the caller is identified by the `X-Evritro-AssetId` and `X-Evritro-CustomerId` headers and the result depends on the session held for that asset. I want tests that drive those routes the way a device would and then check the observable effects: what the session service reports for the asset, and what the fake print data service received.

For the HP scan upload, the key behaviour is that the upload is always accepted, but pages are only forwarded once someone is signed in. So the test posts a multipart scan before any sign-in and expects Accepted with nothing posted to `host.PrintData`. It then signs Ada in through `hp/api/auth`, posts again, and expects exactly one post to `api/scanned-data`. That post should carry Ada's subject as caller, the file bytes base64-encoded in `fileStreamList`, and her email address as `toAddress`. I run it as a theory over `IsStreamingEncryptionEnabled` true and false, because the two modes probably handle the payload differently. I also point `TemporaryFileStoragePath` at a fresh directory under the temp path, so that I can assert no files remain there afterwards. The directory may never be created, so an absent directory counts as empty.

For HP registration and PIN sign-in, the PIN routes apparently consult a guest print setting from the secure release settings service. So I stand up a `JsonServer` on a free port that returns guest printing disabled and configure the host to use it. I expect that registering a card by password or by PIN succeeds, a wrong password is Forbidden, and an unknown PIN is Forbidden. A correct PIN should leave Ada in the asset's session. To prove the cards are really linked, I log out, sign in through the Workpath `authSession` card workflow with each card, and check that the session user is Ada each time. Without the device headers the PIN route cannot look up that setting, and the test records that this currently surfaces as InternalServerError.

The Workpath auth routes mirror the HP ones under `hpworkpath/api/auth`. That test signs in by password, confirms the session, logs out and confirms the session is gone. It then signs in by PIN and registers two cards, by password and by PIN, and checks that each card signs Ada back in after a logout. It also checks the failures: a wrong password is Forbidden with `errorInvalidUserPass` as the `ErrorMessage`, and both sign-in and logout are Forbidden when the device headers are missing.

I use local functions for building requests so that the header handling is explicit per test, with a flag to omit the headers where a rejection is being checked. The file needs `System.IO` for the temp directory, `System.Net.Http.Headers` for the PDF content type, and `Newtonsoft.Json.Linq` to read the error body. The helpers `Json`, `JsonServer`, `TestHost.FreePort` and the `SignInHost` members I rely on (`Ada`, `PrintData`, `Resolve`, `AssetId`, `CustomerId`, `BaseUrl`) probably exist already in the test project. That still needs a look before I rely on them.

No production code changes here. The tests fix current behaviour, so if one fails I need to decide whether the test or the code is wrong rather than adjust the assertion to match.